After the app starts, the update check does not respond correctly to update events. Also, finishing a pending application update runs cleanup against an update manager that may never have been set up for the current recognition engine. Both paths should work reliably so that updates are detected and completed without errors.

In the startup branch that clears methodToProcessPostUpdate, the code sets UpdateManager.Instance.OnFirstRun to false and calls Init with the current recognition engine. Nothing in that branch wires up the update event handlers first, so notifications raised during or after Init are probably missed. I'll call RegisterUpdateEvents before those steps so the handlers are attached before Init can raise anything. I still need to check whether the other branch already registers them, and that registering twice doesn't add duplicate handlers.

CompletePendingApplicationUpdate only calls Cleanup. When this runs without startup having initialized the manager, Cleanup likely works on empty state. Calling Init with LanguageManager.Instance.CurrentRecoEngine.ToString() just before Cleanup fixes that and matches how startup initializes it. A test should check that Cleanup works on a fresh instance, and that startup events reach the registered handlers.